The card viewer form has several faults that users hit. Clicking "check server connectivity" twice quickly, or getting a second card-insert event while a card is still being read, throws because a worker is already busy. A failed card validation or connectivity check crashes the completion handler instead of reporting a communication error. If the run fails while a close is pending, the app also fails to exit. Closing to the tray deletes the temp files that the minimized window still shows. No readers goes unreported. Temp paths with spaces break PDF/HTML export. English names with spaces or '&' corrupt the registration URL.

The common thread is that this form trusts its background workers and input data too much. bidValidationWorker_RunWorkerCompleted reads e.Result straight away. The same goes for serverValidationWorker_RunWorkerCompleted, which even calls e.Result.ToString(). When DoWork throws, reading e.Result rethrows the worker's exception inside the completion handler. When the service returns no version, the ToString call fails on null. In both cases the user gets a crash instead of the red "communication error" status. I check e.Error first. In the server handler I log the error and treat an error, or a result that is not a non-empty string, as a failed connection. In the validation handler I only take e.Result as a string when there is no error, so the existing empty-result branch covers failures too. I also log e.Error instead of e.Result when it is set.

The close path in the validation handler only exits when e.Cancelled is true. FormClosing cancels the close and waits for the busy run. If that run then throws instead of finishing cancelled, e.Cancelled is probably false, the handler falls through to the result code, and the application never exits. Entering the early branch on mClosePending as well means a pending close always ends in Application.Exit, whatever the outcome of the run.

RunWorkerAsync throws when its worker is busy. The connectivity menu click and the card-insert event both start workers without checking. Instead of queuing or restarting, I skip the call when IsBusy is true. A second click or a duplicate insert event then just lets the running job finish. Restarting would need cancellation support in DoWork that I do not want to add here. The tests should click the connectivity item twice in a row and still see the expected status label. They should also fire the insert event twice for the same reader after the form is idle and still end up showing the current card's page.

SCViewverForm_FormClosing deletes outputTempPath on every close attempt, including the ones it then turns into minimize-to-tray. The minimized window still displays that page, so a later export from the tray has nothing to copy. I compute the tray condition once, before the delete. I only delete when the form really closes, and I reuse the same boolean for the later e.Cancel branch so the two decisions cannot drift apart.

Some smaller faults need fixing in the same pass. The reader check uses Count < 0, which is never true, so an empty reader list skips the message and probably fails further on. It should be Count == 0. Export uses Url.AbsolutePath, which keeps percent-escapes such as %20, so a temp path with spaces points at a file that does not exist. LocalPath gives the unescaped path. For about:blank it still yields "blank", so the existing guard keeps working. In getFormatURL the English name, employment name and occupation are free text appended raw. Spaces, '&' or '=' break the query string, so I pass them through getArabicStringEncoded like the Arabic fields, and I update the comment to match.

Alongside this, the stylesheet loader in another file should assign its transform only after Load succeeds. That way a bad path keeps the previously loaded stylesheet usable, and a test can pin it by loading a missing file and then transforming successfully.